In the folder-browser binding and the multi-file selection result builder, the local variables have cryptic names (tmpno, nonewbb, newi). These make it hard to tell what each one holds: the raw "nonewbutton" value, the resulting flag, and the Lua array index. Rename them to descriptive names so the code is easier to maintain, with no change in behavior.

In the folder-browser function, tmpno receives Convert.ToInt32 of table["nonewbutton"] when that key is present. nonewbb becomes true when tmpno is greater than zero, and it is then passed to QsUI.QsUI.ShowBrowseForFolder. In the file-list routine, newi starts at 1. It is pushed as the key for each file in a new Lua table and incremented after each lua_settable. None of these names say what they hold. I want noNewButtonValue for the converted integer and noNewButton for the boolean, matching the existing comment that any positive "nonewbutton" hides the new-folder button. For the counter I want luaIndex, which makes clear that it is a 1-based Lua table key and not a C# collection index.

I'm keeping this a pure rename. I could fold the two-step assignment into a single expression or switch the counter to a for loop, but that would mix restructuring into what should be an easy-to-review cleanup. The logic stays the same: the greater-than-zero check, initialization to 1, increment after each insertion, and the "unicode" presence rule. These are locals, so nothing outside the methods is affected. The compiler will catch any missed reference. Any tests covering nonewbutton values (absent, zero, positive) and the 1-based ordering of returned file tables should keep passing unchanged.